When the server drops the connection and comes back on the same port, the game's reconnect does not reliably keep the link it just opened. It can treat a connect that is still in progress as a failure and retry, tearing down a good connection. A single reconnect should succeed, report success once, stay connected after the retry period, and still deliver messages such as the login request.

In the Reconnect coroutine, the code calls Close(), increments reconnectTime, calls Connect(ip, port), and then immediately checks tcpSock.Connected. Connect starts an asynchronous connect, so at that moment the socket is usually still pending and Connected reads false. The coroutine then goes down the failure branch and retries while reconnectTime <= 3. Each retry closes and reopens the socket, so the connection that was about to succeed is thrown away, and the connect-result event can fire more times than it should. The fix is to yield frames while connecting is set and only check tcpSock.Connected once the attempt has produced a result. I prefer this to waiting a fixed delay, which would still race against slow connects. I still need to confirm that connecting is cleared on both the success and the failure path. If it is not, the coroutine spins forever.

The test boots a MasterSocket against a local SocketServer and waits for the first result. It then stops the server and starts a new one on the same port, starts the Reconnect coroutine, and waits for a second result. It runs the engine 16 seconds, past the three 5 s retry periods, and asserts the results are exactly true, true. Finally it sends a LoginC2S, checks the server receives it with username player1, and checks that Engine.Errors is empty.